Several shared enums carry alias members that duplicate other members or share their numeric value: MacOS next to MacOs, Secure next to Custom, Unknown at zero, Default pointing at None or Idle, plus extra origin and domain entries such as Internal, Backend and Networking. Callers mix the names, so values that mean the same thing are spelled differently and some comparisons never match. I want each enum reduced to one name per meaning, and every caller, the API client included, updated to the remaining names. Behaviour should stay the same, and the unauthorized-call handling should react to API failures.

In the API client, a failed response is turned into an activity exception. The client builds it with ActivityOrigin.Internal and ActivityDomain.Networking. It maps the HTTP verb to a characteristic: GET becomes Read, POST Create, PUT Update, DELETE Delete, and anything else falls to ActivityCharacteristics.Unknown. Further down, the connection provider is chosen by comparing the configured provider against HttpConnectionProviderType.Secure. The SSL options skip the cipher policy when the platform is Platform.MacOS. The handler customisation check looks for ConfigurationSslApplicationProtocol.None in the ordered protocol list. Every one of these names is an alias or an extra member that is going away, so this file has to move to the surviving names.

Several of the renames keep the same value. Secure equals Custom, MacOS equals MacOs, and Unknown is 0, so writing default for the fallthrough characteristic keeps the value 0. The provider selection and the macOS check therefore behave exactly as before.

The origin is not a pure rename. Internal and Backend were separate members after LocalService, so they had their own values. The communication service decides whether to clear a token by testing for Origin == Backend, but this client throws with Internal, so that test probably never fired for API failures. Using ActivityOrigin.Cloud in both places makes the unauthorized path line up. I still need to check any other code that throws or filters on Internal or Backend. For the domain I pick ActivityDomain.Core, because Networking is gone. I should confirm that Core is the right bucket wherever domains are reported or filtered.

The SSL protocol check needs the most care. In the configuration enum, None came after Http3 = 3 without an explicit value, so it was 4 and distinct from Default = 0. Switching the check to ConfigurationSslApplicationProtocol.Default means a list containing 0 now suppresses the custom handler, where before only 4 did. I need to look at how SupportedApplicationProtocolsOrdered is parsed and whether stored configurations ever held 4. If they did, those settings need migrating, or the meaning of "no preference" shifts for them.

The same cleanup reaches other places. In the module, LicenseType.Default becomes None, ModuleStatus.Default becomes Idle, and InstallationStatus.InProgress becomes InstallationInProgress. In the service, ComponentStatus.Started becomes Running, the token type becomes Bearer and AuthenticationResult.OK becomes Success, and in the token manager ConfigurationSource.CloudService becomes Cloud. The activity flow names in the retry handler become Retry and Proceed. Anything serialised by name, such as logs, config files or persisted tokens, still needs checking so old names do not stop parsing.

A test should check that a failed GET, POST, PUT and DELETE each produce the right characteristic. It should check that another verb, such as PATCH, yields the zero value, and that the origin is Cloud with domain Core. A second test should send an unauthorized response while a cloud service token is set and assert that the communication service takes its token-handling branch. I would also pin the handler decision for three cases: an empty protocol list, a list containing Default, and a list without it. The provider choice for http against https with the Custom setting needs covering as well.